Three number conversions in NumTool give wrong results. WNumToChineseYear(100) should read 一○○ but loses the zeros. WNumToChtNum mishandles amounts in the hundred-millions whose 萬 group is all zeros, such as 100000000 or 100001234. LeastCommonMultiple(100000, 50000) fails when the two inputs multiply past the Integer range. These outputs go into dates and money amounts, so they must be correct.

In WNumToChineseYear, when the tens and units digits are both zero nothing is appended, so a whole hundred probably comes out as just 一. In WNumToChtNum, once the upper part is built, a trailing 零 is always turned into 萬 and zeroFl is reset. That is right for 100000 → 壹拾萬元, but when the whole 萬 group is zero it writes a 萬 that should not be there and loses the 零 that should lead into the last four digits. In LeastCommonMultiple, the loop bound parA * parB is computed in Integer, and 100000 × 50000 overflows.

My plan is small and local. For a whole hundred, write both zeros when A > 0. Apply the 萬 replacement only if the four digits of the 萬 group are not all zero. Widen the product with CLng so the bound cannot overflow. I am adding test cases to the existing facts: 一○○; 壹億元, 壹億零壹仟貳佰參拾肆元 and 壹億零伍萬元, so that both the empty and the partly filled 萬 group are covered; and LCM(100000, 50000) = 100000. The existing cases, like 88, 113 and 100000, stay as regression guards.